Serial output messages that are framed with control characters, such as STX/ETX frames and the ESC/CR printer sequence, must carry the real control bytes on the wire. The shared character mapping used to build outgoing messages only knows a few codes (Space among them), so these protocols cannot be produced reliably. It should also cover STX, ETX, EOT, ESC, CR and DLE.

The routine in this form that turns a DataStore.CharValue into text switches on the value. It appends the matching character into a StringBuilder and returns it. Space maps to ' ', but there are no cases for STX, ETX, EOT, Escape, CarriageReturn or DataLinkEscape, so nothing is appended for them. The transfer builders should go through this one mapping rather than appending CharValue members directly. If an enum member were appended directly, it would probably produce its name instead of a byte. So I'm adding cases that append '\x02', '\x03', '\x04', '\x1B', '\x0D' and '\x10'. The enum needs the matching members, and the callers should wrap them in SendChar.

The framing setup also has to compare against the separation type under its current spelling, STXANDETX, where it selects FIRST_CODE_AND_LAST_CODE with STXCode 0x02. Other places that use the old STX_ETX name still need checking. A test should check that each new value maps to exactly one character with the right code, and that a built message starts with 0x02 and ends with 0x03.